The debug level-run timer measures with a .NET Stopwatch rather than the engine's own realtime clock. It should use the engine's realtime clock and keep the same behaviour: start when the level run starts, freeze its duration when the results show, and report nanoseconds for the formatted minutes:seconds.milliseconds display. The level-run timer reading matters because a level is now actually played through to completion and its results screen is shown.

Right now DebugTimer holds a System.Diagnostics Stopwatch. StartLevelRun restarts it, StopLevelRunCancel stops it, and GetLevelRunTimerDurationNanoseconds turns Elapsed.Ticks into nanoseconds by multiplying by 100. I want the same behaviour read from Time.realtimeSinceStartupAsDouble. That way the run timer follows the engine's clock, and the System.Diagnostics import goes away. I'll keep two doubles: the start time, with -1.0 meaning "not running", and the seconds frozen at stop. Start records the current realtime. Stop freezes the elapsed seconds only if a run is active, then clears the start. The reader returns the live elapsed time while running and the frozen value otherwise, scaled by 1e9.

There are some edge cases. Stopping twice must not overwrite a real duration with garbage, and the start guard handles that. Reading before any run gives 0. Reading after a stop stays fixed, like Stopwatch did. Restart semantics are kept because starting again simply overwrites the start time. A test should check that the duration grows while a run is active, holds steady after StopLevelRunCancel, and formats through GetFormattedTimeString as before.